The Shipping detail screen does not appear in the app's gallery menu, so nobody can open it the way they open Products grid, Product order or Checkout. It should be listed there and open with its data: the All, In transit and Closed tabs, the column headers, and the list of orders with progress, time, weight and price. The In transit and Closed tabs should each show only their own shipments. This matters because the screen is meant to be shown off alongside the other shop screens.

The main menu builds a list of MainMenuEntry items. Each pairs an icon, a title from AppResources and a factory. Checkout is currently the last shop entry, and there is no entry for ShippingDetailPage. The page class is also declared as a partial in two places. One has a parameterless ShippingDetailPage() constructor next to a XamlFilePath attribute. The code-behind has a second constructor that calls InitializeComponent and sets a ShippingDetailPageViewModel as the BindingContext, plus a XamlCompilation attribute. Two parameterless constructors on one partial class cannot coexist, so the page probably never built cleanly. That would explain why it was never put in the menu.

I will keep the constructor in the part that carries XamlFilePath and take the duplicate and the XamlCompilation attribute out of the code-behind. The helpers there, such as CreateProgressTemplate, stay as they are. I also drop the XamlFilePath attribute. The surviving constructor now has to do the loading and binding that the removed one did, which still needs a look. Otherwise the screen would open empty. Then I add a menu entry titled AppResources.PageTitleShippingDetail. That resource string probably needs adding in the resource files if it does not exist yet.

The gallery theory test should pin down what a user sees on opening the screen. That means the three tab labels, the Order ID, Progress, Time, Weight and Price headers, and the first row #10481 with 2 d, 1.2 lb and $129.90. It also means that #10482 follows, and that #10485 appears with 1 h, 1.9 lb and $32.00. A separate fact taps the In transit TabItem and expects exactly #10482, #10484 and #10485 in order. It then taps Closed and expects #10481 and #10483. It collects the order ids as the visible text lines that start with "#", so that filtering and ordering are both checked, not just presence.